When staff capture a photo for a dossier, the capture dialog (webcam or Canon PS) is opened through a runtime lookup of its type name. A typo or a moved class only shows up at runtime as a failure to open the dialog, and the compiler cannot check the constructor arguments. The capture dialogs should be opened as ordinary, compile-time-checked forms, with the same behaviour as now.

Right now, when the configured camera setting `hangmayanh` equals `ThietBiThuNhanAnh.ThuNhanTrucTiep.Webcam` or `CanonPS`, the code calls `Type.GetType` with a string name and `throwOnError` set to true. It then passes the result to `Activator.CreateInstance` with four arguments: the receiver name, the registration code, the dossier number and an empty string. The result is cast to `Form`. That lookup probably depends on the PM2 type being resolvable from this assembly, and the compiler never checks that a matching four-string constructor exists. Renaming or moving `frmThuNhanTuWC` or `frmThuNhanTrucTiep` would break only at runtime. I'll construct them directly with `new`, using the fully qualified `NORLELIO.GPLX.CSDT.PM2` names, since I'd rather not add usings to this file. That probably needs a project reference to the assembly holding the PM2 forms, which I still need to confirm.

The arguments, `StartPosition = CenterScreen` and the modal `ShowDialog` call stay exactly as they are, and any other camera value still opens nothing. The same reflective pattern appears in several sibling forms (one of which also opens `frmDSHS` this way) and in the main menu handlers for `frmCauHinh` and `frmDangKyOnline`, so I'll convert those in the same pass for consistency. A test or manual check should confirm that each camera setting opens the right dialog with the dossier fields passed through, and that the build fails if a PM2 form's constructor changes.